Several tests in this suite check incidental facts rather than behaviour, and some leave shared game state altered. The locale substitution test only confirms that the platform is Standalone and that there is no rule table, so it never shows that a platform-specific text replaces the common one. Other tests pin lookup constants, an exception's base type and index clamping, and skip real cases such as district data saved before mail existed, or mesh transforms without the pivot adjustment. The milestone tests leave the area count and frame index changed. The tests should check observable behaviour and leave shared state as they found it.

Today OnlyTheListedStorefrontsGetSubstitutions asserts two things: PlatformService.platformType is Standalone, and LocaleSubstitution.SubstitutionRules("en") returns null. Both are true, but together they only show that the test runs on Standalone. Nothing shows that a listed storefront gets its text swapped in. The test passes even if substitution is broken for Origin.

I want the test to watch substitution happen through the same path the game uses. After StartedGame.Ensure() I read the current language from LocaleManager.instance. Next to the real locale in localeFolder I write a temporary "substitution-test.locale". It holds that language's texts plus CONTENTMANAGER_ACHIEVEMENTS and an _ORIGIN variant. I load it on Standalone and expect the common text. Then I switch the platform type to Origin, load it again, and expect "Origin achievements" from Locale.Get. Copying the real language file gives the loader a complete locale, not a two-key stub that might fail for other reasons. The test needs a way to set the platform type, and I still have to check what PlatformService provides for that. The finally block matters most. It puts the platform back to Standalone, reloads the original language and deletes the file, so later tests see neither Origin nor the test locale.

The milestone tests have a similar leak. They already hold the simulation through HeldSimulation, but they write GameAreaManager.instance.m_areaCount and SimulationManager.instance.m_currentFrameIndex without restoring them. I capture both in field initializers, which run when the fixture is built, and write them back in Dispose before the held simulation is released. That way tests that run afterwards do not inherit a changed area count or frame.

Some assertions pin constants rather than behaviour. These are the public service index of ServicePoint being 17, Road having no private index, RadioContentData clamping m_infoIndex to 65535, and the Epic external-allocation exception's BaseType name. If the enum or the layout changes, they only freeze a detail; they say nothing about what a player sees. I drop them. The item class test keeps its real subject, leisure commercial taking both commercial zones, and gets a name that says so. The other test files follow the same idea, dropping DLC-ownership and similar checks that do not belong to what each test is about.

There are gaps in coverage I want closed. The district data round trip only covers current data, so I also round-trip with version 111013u. Data that old should still read m_averageGoods as 9 but leave m_finalMail and m_averageFish at 0. If the version gate on those fields is wrong, this catches it. The mesh test currently uses unit scale with pivot adjustment. I switch it to scale 2 with the adjustment off. With the 90° z rotation, (2,0,0) should become (0,4,0), the origin vertex keeps z at 0, and (0,0,4) scales to z 8, while the first normal still turns to x −1. That pins down that without the pivot flag z is scaled but not centred, which the old case never covered.

For the locale test, what I need pinned is that the Standalone load returns the common text and the Origin load returns the Origin text from one file. Restoring the platform and language must run even when an assertion fails, so that one failure does not spread into the rest of the run.